The two chunk readers that load opening contour lists and single opening contours each build their own binary formatter by hand. That setup (the shared default context, simple assembly naming, and a binder that limits which types a read may make) is copied in the file-info reader elsewhere too. The copies can drift apart, so a change to how formatters are set up has to be repeated in every place. I want one shared place that builds such a formatter for a given binder, used by these readers. Reads must keep their current behaviour and the same allowed types.

Today `OpeningChunkBinder` does two jobs. Its static `Formatter` property creates a `BinaryFormatter` with `CyUtil.Serialization.Util.DefaultFormatter.Context`, sets `AssemblyFormat` to `FormatterAssemblyStyle.Simple`, and installs a new `OpeningChunkBinder` as the binder. Its `BindToType` builds a fresh `DefaultSerializationBinder` on every call, asks it to resolve the type, and then accepts only a fixed set: types from the assembly of `Path2`, `BaseOpeningContourList` and its nested types, `BaseOpeningContour`, `BaseOpeningElementContour`, `OpeningContourDirectionType` and `BaseOpeningObject.OpeningObjectType`. The contour-list read and the single-contour read both deserialize through that property. `InfoChunkBinder` in the file-info code repeats the same formatter setup word for word, so the setup lives in more than one place.

I'm adding `CreateFormatter(SerializationBinder)` to the serialization `Util` class. It builds the formatter exactly as these properties do now, sharing `DefaultFormatter.Context`, using simple assembly naming, and taking the binder from the caller. Both call sites in this file become `CyUtil.Serialization.Util.CreateFormatter(new OpeningChunkBinder())`. I'm choosing a helper that takes a binder over a shared base class that owns the formatter, because the helper keeps the type filter separate from formatter setup and any binder can use it. The `Formatter` property goes away. With it go the `System.Runtime.Serialization.Formatters` and `.Formatters.Binary` usings, since nothing else here should need them, though I'll check.

I'll also make `OpeningChunkBinder` derive from `DefaultSerializationBinder` and call `base.BindToType` instead of creating a new instance on each call. For that, `BindToType` on that class must be overridable and the class must not be sealed, which I still need to confirm. If the default binder keeps any per-instance state, the effect changes a little, so that is worth a look too. A fresh formatter is still built on every read, as the getter did before, so sharing the context brings no new lifetime issue. `InfoChunkBinder` gets the same treatment in its own file.

A test should load a saved contour list and a single opening contour and check that they come back equal to what was written. It should also check that a stream naming a type outside the allowed set still stops the read through the existing catch path. A small test of `CreateFormatter` should check that it returns a formatter using the given binder, simple assembly style and the default context.